The converter chooses between the CJ125 calculation and the user's linear calibration for AFR and EGT by comparing against a release-style version name. The cut-over should instead be tied to status-bytes format 10, so format 9 and older logs decode with the linear calibration and newer logs use the CJ125 path.

In the Afr and Egt cases, the converter checks DataVersionType >= LogDataVersionType.r9v2. When that holds, it reads a 16-bit value and passes it to cj125Calculator. Otherwise, older logs use the user's linear calibration, divided by 14.7 for lambda. The other version checks in the project name versions by status-bytes format (StatusBytesFormat_6tp through StatusBytesFormat_9), so r9v2 is probably an outdated name that no longer matches that scheme. I will compare against StatusBytesFormat_10 in both cases and reword the comment to match. Because the test is >=, it depends on enum order, so I need to confirm that StatusBytesFormat_10 sorts after StatusBytesFormat_9. Any other uses of r9v2 in the project also need a look.

A test should decode a Siemens format 9 answer with byte 12 set to 243. That should give a lambda of about 1.00 through the linear path, which is what the new engine-status test expects. A second test should check that a format 10 log takes the CJ125 route for both AFR and EGT.